When a client or supplier name begins with spaces, the email form builds a PDF path whose name part differs from the file that was actually generated. The form then fails to find or attach the right PDF. The name should keep its leading characters so both paths agree.

The form builds a PDF path from RutaPDF, the document type, sNumDoc and the client or supplier name. The comment gives the example "D:\Pdf\Fac. F-0012 - ClienteX.pdf". sCliPro2 is made from sCliPro with a full Trim and then has its line breaks stripped. Trim removes leading whitespace as well as trailing. If a stored name starts with spaces, the path this form computes probably no longer matches the name the PDF was saved under, which likely keeps those leading spaces and only drops trailing padding. I still need to check how the PDF generator builds its file name to confirm that.

The fix is to use TrimEnd on sCliPro and leave sCodDoc as it is, because the document number has no such mismatch. Line-break removal stays unchanged. Trailing padding from fixed-width fields is still removed. A test should pin down that a name like "  ClienteX  " keeps its two leading spaces in the resulting path and loses the trailing ones.